When a spreadsheet column header or cell contains characters such as &, < or >, the KML files produced by the converter come out broken. Google Earth or other viewers may reject the file, or the placemark balloon shows the text mangled or cut off. This happens in every export mode that builds a description from the chosen columns, including the point, line and table-style outputs. Any header and cell text should appear in the description exactly as typed, and the file should still load. Real survey and asset sheets often hold names like "A&B" or notes like "<5m", so this matters.

In each export loop, the description is built by walking pointdescriptionarray. For every chosen column, the code takes the header text from dataGridView1.Columns[...].HeaderCell.Value and the row's value from dataGridView1[col, row].Value. It concatenates them raw between "<hr>" and "</hr>", or in the table variants between "<tr><td>" and "</td></tr>". That string then goes straight into the KML alongside condescriptiontxt and "</description>". Because nothing is escaped, a literal & or < in the user's data reaches the document unchanged. The XML then fails to parse, or the viewer reads stray markup.

I want to encode only the user-supplied parts, the header text and the cell text. The surrounding "<hr>", "<tr><td>" and table wrappers, and the advertisement prefix, should stay as they are, since those are meant as markup. Escaping the whole description string afterwards would also encode those tags and change how balloons look. System.Security.SecurityElement.Escape is already in the framework and replaces <, >, &, " and ' with entities, which is what the XML context needs. I prefer it to a hand-rolled Replace chain, and it adds no new helper. Whether the description ends up inside CDATA in any mode still needs a look. If it does, the entities would show literally there.

The same pattern repeats in this file's three description loops and in the sibling export forms, both the "<hr>" style and the table style. All of them must get the same treatment so that no mode is left behind. Null cells are no different from today: .ToString() on a null Value already throws before Escape runs. Other text taken from cells, such as placemark names from creatpointname, or colour and coordinate values, probably has the same exposure and still needs a look, but I keep this change to the descriptions.

A test should feed a grid whose header is "A&B" and whose cell is "<5m \"x\"". It should check that the generated description holds "A&amp;B" and "&lt;5m &quot;x&quot;" while the literal "<hr>" or "<td>" tags stay intact. It should also check that the whole output parses as XML. Plain text without special characters must come out exactly as it did before.